The sound controller's two playback methods, PlayVoice and AtkVoice, take a parameter named xx. The name says nothing about what the value is, so callers and readers have to guess. The parameter should have a clear name. Behaviour must stay exactly the same.

Both methods take an int, use it to pick a clip from voiceCoin or voiceAtk, and play that clip through the GameObject's AudioSource with PlayOneShot. The value is simply an array index, so I'll rename xx to index in both methods. This fits the wider cleanup, where Injured's gg becomes damage, isWun's winnnn becomes win, and Distribution's TT and RR become trap, pick and pos.

In C# a parameter name only matters to callers that use named arguments. If anything passes xx: by name, it would break at compile time, so that still needs a look. Unity events or SendMessage hooked up in the Inspector bind by method name and signature, not parameter name, so those should keep working. Out-of-range indices throw exactly as before. No test beyond a compile and a quick play-through to confirm coin and attack sounds still fire.